Several public methods and local names in the poker card pool code are misspelled. Examples are LoadPlayerCountereitCardPool, InspectPlayerCounterfietCard, the pool's LoadCounterfeiteCard and InspectCounterfrit, and locals spelled "perfab". Other classes in the project have the same kind of typos. The misspellings make the code hard to search, they invite further mistakes whenever someone types a name from memory, and they look sloppy in a public API that other game classes call. Rename these members to their correct English spellings. Card loading, pooling and end-of-hand inspection must behave exactly as they do now.

In this file, LoadPlayerCountereitCardPool creates one pool object per player id and does nothing if the id is already present. InspectPlayerCounterfietCard walks PlayerIdList and, in its else branch, calls InspectCounterfrit on the player's PlayerCounterfeitCardPool component. The method that fetches a player's card creates the pool if it is missing and then calls LoadCounterfeiteCard on it. The desk-card lookup stores the dictionary value in a local named _perfab. All of these are plain typos, and the rename is the fix. No behaviour is meant to change.

I am renaming and not adding correctly spelled wrappers beside the old names. Wrappers would keep two names for the same operation and leave the typos in place. These are public members inside the game's own namespace, so fixing every caller in the same change is cleaner than keeping the old spellings around. The "Counterfeit" spelling matches the existing PlayerCounterfeitCardPool type, which makes it the obvious target.

The renames cross files. The pool component has to expose LoadCounterfeitCard and InspectCounterfeit, and its mCardPerfabDic field becomes mCardPrefabDic in the same sweep. TexasDesk calls InspectPlayerCounterfietCard at the end of its reset, and a comment there names the method, so both need updating. While I'm in those classes I'll fix the nearby typos as well, such as GamePlauerInfo, StartAccont, RequsetCurrentGameOver, LeaveTexasDaskString, UpdatePublicCerdInfo, DeciedeDeficiencyCard, StopCoundDown and mBotResidueeTime. Each of those means tracking down its callers too.

I still need to check whether any of these methods are reached by name through strings. Unity SendMessage, UI button events bound in the inspector, or reflection would break silently at runtime rather than at compile time. For the renamed private fields, if any are serialized, renaming drops the stored inspector value. mCardPerfabDic is not marked SerializeField, so it should be fine, but I'll check any other renamed fields. mCardCount and the remaining SerializeField members keep their names.

The compiler catches any direct caller I miss. Beyond that, a quick play-through should confirm that dealing, the showdown and reset flow, and end-of-hand pool inspection run as before.